When a point support is edited so that the collection refuses the edit, for example by renaming it to a name another support already uses, the operation reports an error, but the original supports may not come out as they were. A refused modification should leave every existing support exactly as it was, names included, so that a rejected inspector edit cannot quietly corrupt the model.

The inspector builds a modified copy of a support with the PointSupport copy constructor, then hands the original and the copy to ModifyPointSupports as a ModificationSet. When the collection refuses, for instance on a duplicate name, an ErrorMsg comes back. What I need to confirm is that the refusal really happens before anything touches the original object, or that everything is rolled back if it happens afterwards. If the new values are copied onto the existing support before the collection's name check runs, the originals would keep the rejected name even though an error is reported. I still need to check the order of those steps in the modify path.

The regression test I'm writing pins this down through the public API. It builds the L-shaped slab fixture, takes two point supports, records their names, and renames the second to match the first, the way the inspector sends it. It asserts that ErrorMsg is not null and that both original objects still carry their recorded names. It needs to run on a UIThread like its neighbours, and it needs IXRARIX.Data imported for ModificationSet.